Importing a data file has three problems today. Dates written in 24-hour form with no AM/PM, as the export writes them, are not recognised as dates. A number in the last column crashes the import when it should report the missing "Units" header. The file stays open after the import. Dates in both forms should load as dates, the error should show cleanly, and the file should be released.

The reader is opened with a plain `new StreamReader(file_path_and_name)` and is probably never disposed on the early `return -1` paths, so the file handle stays open. I'll declare it with `using` so it is released on every exit. The date check calls `TryParseExact` with the single pattern "M/d/yyyy H:mm:ss tt". That pattern mixes the 24-hour `H` with the `tt` designator, and because it requires `tt`, a 24-hour timestamp with no AM/PM never matches. I'll pass two patterns instead: "M/d/yyyy h:mm:ss tt" for 12-hour values and "M/d/yyyy H:mm:ss" for 24-hour ones. I'd rather keep exact parsing than switch to loose `DateTime.TryParse`, because that could turn ordinary numbers into dates. The same loop and date patterns in the sibling importer need the matching edit.

When a value parses as a number, the code does `i++` and reads `header_string_list[i]` to check for "units". If the number sits in the last column, that index is past the end and throws. I'll test `i >= header_string_list.Count` first, so this case shows the existing "Units" message and returns -1. Tests should cover a 12-hour AM/PM date, a 24-hour date with no designator, a number in the final column, and reopening the file after a failed import.